In the facility entity move code, two local variables have meaningless names: `num` holds the flag set passed to `MakeSelectionNodes`, and `list2` collects selected nodes that are moved from the selection to the boundary. Anyone reading or maintaining the move logic has to reverse-engineer what they mean. Please give them descriptive names so the intent is clear at a glance, without changing how moving behaves.

Right now the move routine sets a short called `num` to the combination of flags 16, 1 and 256, or to 256 alone when `separateFlag` is set. It then passes that value to `MakeSelectionNodes` together with the entities and `m_vector`. Further down, for each selection group, it builds `list2` from selected container nodes whose facility entity can extend chained items and already has an extendable chained item. It then takes each of those nodes out of the selection and adds it as a boundary. Neither name says any of this. The flag value is really the set of work flags for the move, and the collected nodes are the ones being turned into boundary nodes.

I'll rename `num` to `workFlags` and `list2` to `boundaryNodes`. This is purely local and does not change types, values, conditions or call arguments. I'm leaving the other generic names such as `list`, `item3` and `item5` alone to keep the change small and focused, though they could be renamed later. Both variables are local to this method, so nothing outside it needs updating. There is no new behaviour to test. The existing move tests, both normal and separate mode, with chained-item entities at the selection edge, should keep passing unchanged.